The street tests only touch the surface of three screens. The newspaper test posts a story with no delay, so it never checks that a delayed story sits in the queue and shows up once the clock reaches it. The duffle bag test only looks at the list and never removes anything; removing a Phreakbox hub should take away only the hub and reset the phreakbox port count. The downtown test never checks that the first building profile already shows the employees present at the current hour. These behaviours should be pinned by tests.

Today the newspaper test calls Add.db_User_News with a delay of 0, so the story goes straight in and the test passes whatever the queue does with delayed news. Delayed stories wait in the queue under code 38 until their time comes. The queue tests elsewhere now write the code 38 value as headline and location joined by "~>", so that path is being reworked, and a street-level test should prove a delayed story still reaches the paper. I'll post the story with a delay of 3 and call Time_Advance four times before logging off. One tick beyond the delay gives a margin and keeps the test from depending on whether the due check is strict or inclusive. The rest of the test, which opens the newspaper, lists the story and reads it, stays as it is.

The duffle bag test only opens the bag, checks that the notebook is listed and reads the room label. Remove Item is never exercised, and a hub is the risky case because the player's phreakbox port count depends on it. I'll give the player a "Phreakbox 3 Port Hub" and a "Viper 9mm" through Add.db_User_Hardware, asserting that both adds succeed, and set intPhreakboxPorts to 3. Then I'll select the hub by the index of its prefix in lstHardware, queue a Yes with Game.Answer, and click btnRemove_Item. I'll rename the test so it says it removes a hub.

Afterwards the hub must be gone while the notebook and the Viper stay. That proves the removal deletes the selected row and not a neighbour or the whole list. intPhreakboxPorts must also read 0. Because the list is rebuilt, I'll wrap the lookup in a small function that re-reads the items each time instead of holding a stale copy. Before exiting I'll select the Viper and remove it too, so the hardware I added doesn't leak into later assertions. That second removal gets no queued answer. Whether it prompts at all, or whether the earlier answer still covers it, needs a look at the removal code.

For downtown, the test checks the building list and name but not txtBuildingActiveEmployees. I want to pin that the first profile already applies the hourly population share, not only later refreshes. The shares live in the form's private decPopulationShifts. I'll read them by reflection rather than copying the table into the test, so the test can't drift from the form's own numbers. The expected value is CInt of intEmployees times the share for the current hour. I'll build the hour from intTimeHour, adding 12 when strTimeAMPM is "PM".

The edge case is the 12 o'clock hours. "12 PM" would index 24 and "12 AM" would index 12, so I need to check the table's length and how the form itself maps the hour. The test must compute it the same way, or it will fail at noon and midnight for the wrong reason. I'll also assert that the expected count is above zero. If the share or the building's staff happens to be zero, the equality would hold even when the form never filled the box, and the test would prove nothing.

These are test-only changes in this file. The tests should pin three things. A delayed story appears only after the clock passes its delay. Removing a hub removes only the hub and zeroes the ports. The opening building profile shows the hour-weighted employee count as text.